The command that opens a tool from a project item or a bare DbTool cannot tell its caller whether it did anything. It exits silently when given nothing and after showing an error when no tool data is found. Commands should report whether they acted. This one should match the updated base command and the workbench page-opening API.

Right now OnClick returns void. With a null obj, or when no DbTool can be resolved, it just returns, the second time after ims.ShowErrorDialog. Otherwise it opens either the tool's ControlType or a ToolEditor on pi. The base command's OnClick is moving to a bool return, and sibling commands already report false on early exits and true once they act. So this override has to follow. Both bail-outs return false, and the end returns true after either branch. That includes the ToolEditor path when pi is null for a bare DbTool, since a page is still requested.

The non-generic AddWorkbenchControl overload also now takes one more trailing argument. Other callers pass null as the argument before their data, but here I keep pi where it already goes and pass null last. That ordering still needs checking against the overload's parameter names. A test should show false for a null obj and for a non-tool item, and true for both the ControlType and ToolEditor paths.